Level 1 of every game mode has no difficulty settings of its own. A fresh game at level 1 gets whatever enemy count, bomb, hostage or zombie count and time limit were last left in the shared settings, so it can inherit a harder level's values. Restarting level 1 after a time-out has the same problem. Level 1 should always start the same way: two enemies or zombies to defeat, one bomb or hostage where the mode has them, and a two-minute timer. This should hold on a first start and after a restart, across the level, bomb, hostage and zombie modes.

Every InGame-style controller (InGame, InGameAssult, InGameBuilding and the jungle one) sets the counts in a run of independent `if (level >= N)` blocks that start at 2. Each block that matches overwrites the one before. At level 1 nothing matches, so `SpawnerList.total_bombs`/`amountThings`, `InsantiateAiZombies.SpawnCount`, `bombsInsantiate`, `HostageInsantiate` and `DisplayTimer.minutes` keep their old static values. The comments even say so. Level 1 is therefore not reproducible: after a higher level, its kill target and timer are that level's.

The smallest fix that fits the existing table is a leading `>= 1` block in each mode of each controller. Level 1 then has its own row, and the later blocks still override it for higher levels. For level mode and zombie mode that row is 2 enemies or zombies and 2 minutes. For bomb and hostage modes it is 1 bomb or hostage, 2 enemies and 2 minutes. I could reset the fields to defaults before the chain, but an explicit first row matches how every other level is written and keeps the comments honest, and the comments need updating to say level 1 matches only the first block. Every mode in every controller needs the block. If one is missed, that mode stays inconsistent.

The test should pin this down for each mode rather than the single level-2 case. For each of the four controller and mode pairs, it plays level 1, kills one enemy or zombie, and lets the two minutes run out. It then checks that the game-over dialog and the mode's restart button are shown, that the text reads "Killed: 1", and that time is frozen. Next it clicks that controller's restart method. After that, the dialog should be gone, time should run again, the timer should read "1:59", the death text "0/2", and there should be more clones of the target than before.